Disposing one of the msclr.interop string marshaling context objects twice frees the same unmanaged string block a second time. The allocation has to be released at most once, however many times Dispose or the free path runs, so that repeated disposal is harmless.

Today FreeString checks _ip against IntPtr.Zero before calling Marshal.FreeHGlobal. The _dec_ref_count branch of Dispose does the same, and then returns. Neither path clears _ip afterwards. The zero check only guards against a null source string. Once the block is freed, _ip still holds the old address, so a second Dispose, or Dispose followed by FreeString, passes that address to FreeHGlobal again.

The fix is to set _ip to IntPtr.Zero after freeing in both places. Then the existing zero check stops later calls. I am not adding a disposed flag, because the field already carries that state and the guard already exists. I also update the summary and the comment to match. The clean-up list and the delete-based context in this namespace have the same flaw, so I fix them together: clear the list, and null _ptr. A test should dispose the context twice, and also run both the disposing and the non-disposing paths, and check that the block is freed only once.